The Wisconsin schedule GL user control (class `QuaveVan`) is out of step with the other Wisconsin forms and controls. Those are moving into the `NorsaVo.ZentaNex.WI` namespace, but this control still sits in `NorsaVo.ZentaNex.DalvaLix`. Its scratch-pad button images come from a different resource class than its siblings use, and its runtime `Name` is "QuaveVan" instead of the state-coded form name the other schedules carry. Please bring it in line, so it builds alongside the relocated Wisconsin code and its scratch-pad buttons behave like those on the other schedules.

Today this designer half of `QuaveVan` declares itself in `NorsaVo.ZentaNex.DalvaLix`. It builds five text editors, `txtWiSchGLDecBasis`, `txtWiSchGLIncBasis`, `txtWiSchGLBasisHome`, `txtWiSchGLSellExpense` and `txtWiSchGLSellPrice`. Each has an editor button keyed "SCRATCH" whose image is `SyraVan.scratchpad`. At the end of `InitializeComponent` it sets `this.Name = "QuaveVan"`. The sibling Wisconsin forms and controls, such as `frmSTWISchCFcredit`, `frmSTWISchFCDep`, `RALDEREXScheduleLI` and `RalbeBex`, are all moving to `NorsaVo.ZentaNex.WI`. They take their scratch-pad image from `NorsaVo.ZentaNex.WI.RALDEREXResource.scratchpad`. If this file stays behind, it no longer shares a namespace or resource class with the rest of the Wisconsin code.

First I change the namespace to `NorsaVo.ZentaNex.WI`. This class is partial, so the other half, the code-behind, must move in the same step. If the two halves sit in different namespaces, they silently become two unrelated classes. The designer fields and event handlers would then fail to line up. I still need to look at that code-behind and at any place that names this control by its full namespace, so those references follow the move.

For the images, I point all five `appearance` objects at `RALDEREXResource.scratchpad`. Once the file is in `NorsaVo.ZentaNex.WI`, the unqualified name resolves to the same resource class the siblings use. I could keep `SyraVan` and qualify it with the old namespace, or add a using directive. That would leave this control tied to a different resource class than every other Wisconsin schedule for no clear benefit. I am also not sure `SyraVan` stays reachable once the surrounding code moves. The siblings write the fully qualified `global::` form. The short form is enough here because the namespace already matches, but either form should give the same resource.

The `Name` change is the part with behavioural weight. `frmSTWISchFCDep` passes `this.Name.Substring(5, 2)` as the state code when it opens `jalriFenStateScratchPad`. With a name like "OLTSTWIScheduleGL", characters 5 and 6 are "WI". With "QuaveVan", the same slice gives "Va", which is not a state code. `RALDEREXScheduleLI` is taking the same kind of name ("OLTSTWIScheduleLI"). This control probably feeds its own name into the scratch pad, a lookup or the context menu in the same way, but I have to confirm that in its code-behind. The class name `QuaveVan` itself stays; only the runtime `Name` string changes.

There are edge cases to check. Any code that looks this control up by its name string, for example in a `Controls` collection, a saved-state key, or the XML form-connect layer, would need to use the new name. Any resource file tied to the class by namespace also needs a look after the move. The `errproSTWI` provider and the combo boxes such as `cboWiSchGLPurYear` are unaffected, apart from moving namespace along with the class.

A test should check that a freshly built `QuaveVan` reports `Name` as "OLTSTWIScheduleGL" and that `Name.Substring(5, 2)` equals "WI". It should confirm that each of the five "SCRATCH" editor buttons has a non-null image equal to `RALDEREXResource.scratchpad`. A build check should confirm that both partial halves compile into a single type in `NorsaVo.ZentaNex.WI`.